The Mercury table definitions describe each column's type using an enum from the Mercury data-model namespace. The database framework interprets those column types through its own enum. Every table definition should declare its columns with the framework's own field types: integers as integers, character columns as strings, dates as date-times. This keeps the definitions in line with the framework and removes their need for the data-model namespace.

Right now every table definition builds its static DataField members with a byte cast of DataTypes.IntegerType, DataTypes.CharType or DataTypes.DateTimeType, and imports CYREVIA.Mercury.DataObjects.DataModel only for that. This table is small: UPCROM_ID, UPCMT_ID, ROM_TRANID, PRV_ID and ROM_SEQNBR are all integers. The same pattern repeats across the other definitions. I'll switch each field to the matching DataFieldType member, which is probably the framework's enum from CYREVIA.Framework.DataBase: Integer, String for the old CharType, and DateTime. Once no field refers to DataTypes, the DataModel using becomes unnecessary and I can drop it. I'll keep the conversion one-for-one per field and leave everything else in each file alone, so the column set and names don't change.

The risk is in the byte cast. DataField stores a plain byte, so nothing at compile time checks that the numeric values of DataFieldType line up with what the readers and writers expect. I still need to look at how that byte is consumed, and at whether anything else still passes DataTypes values. A test should check that each field's type byte equals the intended DataFieldType value, and that integer, string and date columns still map correctly when data is read and written.